When the recruit bar opens and the buy-button template finishes loading, no purchase buttons appear for the selected currency. Players need one buy button for each way of recruiting (once, ten times, ten plus one) that the current currency's offer actually prices, each showing that price. Ways the offer does not price should get no button. The buttons must scroll with the recruit panel's list and line up in its grid. The loaded template itself must not stay in the scene. Without this, players cannot buy a recruit from the bar.

The recruit bar already keeps the selected currency in m_CurrentType and a list of buy buttons in m_CurrentRecruitBuyButtonList. Its purchase-prompt handling turns buy clicks off and back on. What is missing is the step that builds those buttons once the template loads. The offers come from PurchaseableResponse in GData. mercenariesRecruitable holds one PurchaseableBarDetails per currency, matched on buttonType. Each offer keeps its prices as keys named after the recruit way in lower case, so I can take the RecruitSellType names (Once, TenTimes, TenAddTimes), lower-case them, and look each one up with tryGetValue. I skip any way that has no price, so the offer decides which buttons exist and I do not hard-code a set per currency.

The callback is static, so I reach the bar through RecruitBar.self. It has to work when self, m_RecruitMercenary, the response or its list is null. In those cases I build nothing, but the template is still destroyed. Each copy gets a name built from its sell type's number. I parent it to m_DragPanelGrid and give it a UIDragPanelContents tied to m_DragPanel so it scrolls. I add it to the bar's list, then call setupActive with the price cast to int and an empty discount list. I set repositionNow on the grid once, after the loop. I cast the JToken straight to int, so a price that is not a number would throw. That is worth noting against the data format.

I still need to check that the loader is wired to this callback, and whether the old list is cleared before it refills when the currency changes. A test should pin down the following. An offer pricing only "once" and "tentimes" yields exactly two buttons with those costs and sell types. A currency with no offer yields none. In both cases the template is destroyed.